CCommException reason codes are passed around as bare integers such as 4 and 100. Code that builds or checks these exceptions is hard to read and easy to get wrong. Call sites should name the meaning of each code, with no change in behaviour.

This method handles a failure in two ways. If the CCommException reports reason 100, it closes the client before rethrowing. Any other exception that is not a CCommException is wrapped as a CCommException with reason 4, which keeps the throws contract to CCommException only. Both numbers are literals, so a reader has to infer that 100 means the remote socket closed and 4 means the send failed. The same literals appear in the printsrv, lornetro, sadfsq and protocol code, alongside 2, 33, 58 and 59. I'll switch to the named constants on CCommException: WHY_ERR_REMOTE_SOCKET_CLOSE and CANT_SEND here, and CANT_OPEN, SADFSQ_BAD_STATE, CANT_EXEC_NODE and CANT_CONNECT elsewhere.

The values must match the old literals exactly, or which failures close the link will change. That includes the isWhy check here and the getWhy comparisons in each listenCCommException. The constant definitions and their numbers still need a look. A test should confirm that a reason-100 exception still closes the client, that other codes leave the link as it was, and that a non-CCommException still surfaces with code 4. Call sites outside these files may still use literals and are probably worth a search.